The scripting code no longer builds against the updated shared and domain APIs. The connection-check call no longer matches the current signature, and the section list returned by the internal lookup is no longer typed so that its trigger and error info can be read directly. The two mode-switch checks and the SetOperationResult connection rule should compile again and behave exactly as before, so the rest of the core library can build and ship.

Today the SetOperationResult rule asks block2.Connections.HasConnection(pointIndex), or the same on block1, with a single argument. HasConnection now probably expects a second parameter. Passing null there most likely means "no extra filter" and keeps the old "is this point already wired" meaning, but I still need to confirm that in the method's definition. The two switch checks read x.Trigger and x.ExtraInfo straight from the result of GetSectionsInternalAsync. That result now seems to hold a broader element type, so I narrow it with OfType<ScriptSection>() rather than casting each item. A cast would throw on any non-script entry.

The edge case is what narrowing does to entries that are not ScriptSection. They are skipped. In CanSwitchToBlockModeAsync they therefore can't block the switch, which fits the existing rule that only sections with error info stop it. In the other check, the trigger list is filtered, but the full sections collection still goes to ValidateConnectionAndBindings, so its lookup scope is unchanged. I need to check whether non-script entries can actually appear there. Related files are getting similar fixes for renamed enum members and the newer EF query and async-enumerable APIs. Tests should pin down three things: a point that is already connected still rejects a second SetOperationResult link, a section with HasError still blocks block mode, and sections without a trigger still don't prevent the switch.